Generating constraint checks for a generic type parameter throws when the parameter has more than one constraint that falls into the unchecked branch, because each one adds the same "True" expression. The generator should handle such parameters without crashing and still produce the checks.

GetConstraintChecksAndDescription builds a dictionary keyed by Python boolean expressions, with each value being the message for that check. The comment claims every branch adds a distinct expression. That is false for the fallback branch. When a constraint cannot be checked, it adds the literal key "True" with a "must be a X" message. A parameter with two or more such constraints calls Add("True", …) twice, and Dictionary.Add throws on the duplicate key.

I'll guard that Add with a ContainsKey check so "True" is kept only once. The first message wins. The later constraints' messages are lost, which I accept because the check itself is a no-op anyway. I could merge the messages or use the indexer, but the indexer silently keeps the last one, and merging changes message text for the common case. I'll update the comment to call out the exception. A test should feed a parameter with two unchecked constraints and assert that no exception is thrown and exactly one "True" entry remains.